The Enemy script carries small leftovers that clutter it. One is a temporary copy of rand_trajectory_and_anim used only once in the Acrobat waypoint branch. Another is a jump raycast result that is declared, default-initialized, then overwritten. Tidy these so the code reads plainly, with no change in enemy behaviour.

In the Acrobat branch, taken when fly.current_waypoint_id is 2, the code copies rand_trajectory_and_anim into a local r and then compares r to 0 to pick animator state 401. The copy adds nothing, so comparing the field directly is clearer. Further down, the jump probe declares RaycastHit2D j, assigns it a fresh default RaycastHit2D, and then overwrites it with the Physics2D.Raycast result. The default value is never read. Declaring j at the point of the raycast keeps the same origin, direction, 3.5f distance and jumpMask, and leaves the explanatory comment above it.

Both edits should keep behaviour identical. rand_trajectory_and_anim is probably not modified between the copy and the comparison, but I should confirm that. Other uses of j after this point still need a look, to make sure none depend on the earlier declaration. A quick play check is enough: an Acrobat at waypoint 2 still plays state 401, and enemies still jump at jumpMask obstacles.